The general ledger read request needs to take one more optional criterion, probably a cost center filter. Without it a ledger read cannot be narrowed that way. The existing ML-01 source-whitelist self-tests must still build and still check the same thing: accepted sources pass and an unknown source is rejected.

Today the ML-01 checks build GeneralLedgerReadRequest with six arguments: account "1000", a range from yesterday to today, the source, and two true flags. They rely on the constructor's source validation. Each whitelisted source must construct and echo back through SourceType, and "UnknownSource" must throw ArgumentException. The request constructor is growing a seventh parameter, so these call sites will no longer compile. The other ledger self-tests that build these requests have to change the same way, and AccountingReportReadRequest's call sites need their wider argument list too.

I pass null for the new argument and do not supply a real value. Null most likely means "no extra filter", so the whitelist test still exercises only source validation. I still need to check that null is accepted and never rejected before the source check runs. Otherwise the unknown-source case could throw for the wrong reason, or an accepted source could fail. The test should keep pinning both outcomes unchanged.